In the Chrono A4 printing branch, the variable that holds the result of ClaseImpresionA4Chrono.Imprimir is named inApp. The name does not say what the value is. It should have a clear name so maintainers can follow how the output path gets to the viewer. Behaviour must not change.

When list has entries, the code calls ClaseImpresionA4Chrono.Imprimir(list, Posicion.inicio, empresa) and keeps the returned string in inApp. If that string is not "ERROR", it wraps it in double quotes and passes it as the argument when it starts exedVisor. So the value is either a sentinel or something the viewer opens, probably a file path. The name inApp hides both meanings. The same cleanup is going on in other classes, where Separador_parceturas and base__0 become respuesta and baseEnvio.

I'll rename the variable to resultadoChrono, a neutral name that works for both the "ERROR" sentinel and the path. I'll update its three uses: the assignment, the comparison and info3.Arguments. I'm not renaming process3 or info3, because they are understandable and touching them widens the change. The variable is local, so nothing else needs to change. No new test is needed beyond checking that it builds and that Chrono printing still opens the viewer with a quoted argument.